The old-format item conversion code carries needless casts. It converts Progress and Priority to int even though the values probably already have the target type. This is noise that hides what the conversion really does and draws analyzer warnings. I want it to read plainly and to behave exactly as it does now.

When an old item is converted, the code copies Item.Progress into Item2.Progress and Item.Priority into Item2.Priority, each through an explicit (int) cast. As far as I can tell both source properties are already int, so the casts probably convert nothing. I'm dropping them as part of a wider tidy-up. That tidy-up also covers a redundant Flags cast, a leftover StartTime local, short-typed case labels and temporary locals elsewhere.

Removing the casts is low risk because the compiler checks it. If either property turns out to be a wider or floating type, the plain assignment won't compile, and I'll know the cast was doing real work. The Progress == 100 check that keeps a completed item's completion time stays as it is, and so does the reminder handling. A test should convert an older file and confirm that Progress and Priority come through unchanged. It should include a fully complete item, so the completion-time path is still exercised.